Two private methods in Event_20_PanelM copy a member from Member_now into Member_King: MemberNowToMemberKingA and MemberNowToMemberKingB. Both are hard to read. Their locals have placeholder names such as text, text3, text10, text21 and array, so nobody can tell which value is the member's id, the rebuilt person record, the descendant list or the assigned rank. Anyone changing how a royal descendant is promoted has to count list positions to follow the data. I want the key values in both methods to have descriptive names. Behaviour must stay exactly the same.

Both methods do the same thing. They call FormulaData.MemberDataChangeForState, then pull fields out of Mainload.Member_now[MemberIndex]. They split column 4 on '|' and rebuild a person string from selected parts of it plus column 5 and more. They pick a rank string from part 4 of that split and add prestige through FormulaData.FamilyLvSW. Finally they append a new list to Mainload.Member_King. The only difference is the rank. A assigns "6@3@0@-1@-1|0" or "6@4@0@-1@-1|0" and reads AllShenFenData[6][3] or [6][4]. B uses ranks 0 and 1. From those ranks I infer that A probably handles a direct child and B a grandchild, and I will name things on that basis.

The problem is purely one of legibility. text holds column 0, which is the member's id. text3 is the recombined person record. text10 holds column 2, which probably lists that member's own children. text21 is the rank string. array is the split of column 4, and its parts feed both the record and the branch on part 4. A reader must track these through a long Member_King initializer. That is where mistakes in position would creep in.

I will rename only the locals whose meaning I can state with reasonable confidence. In A these are royalChildId, childPersonRecord, grandchildIds, childRank and childPersonParts. In B they are grandchildId, grandchildPersonRecord, greatGrandchildIds, grandchildRank and grandchildPersonParts. I could instead rename every textN or pull the shared body into one helper that takes a rank offset. But I am not confident about what columns like 9, 16 or 20 mean, so guessing names there would mislead more than help. Merging the two methods is also a larger behavioural surface than I want for a readability change. The existing comment in A about part 4 mapping to rank 3 or 4 stays as it is.

Every use has to be updated consistently. That means the declaration, the assignment, each index into the split array (parts 0, 9, 2 to 7 in the record, 4 in the branch, 8 near the end of the Member_King list), the rank assignments in both branches and the positions in the Member_King initializer. No index, literal, branch condition or call may change. The "null" default for the rank when part 4 is neither "0" nor "1" stays as is. I should also check that none of the new names collide with a field or another local in the class. The methods are private, and the rename touches only locals, so no callers are affected.

There are no real edge cases in behaviour. The same split, the same indexing and the same out-of-range risk on short records remain, unchanged. The TrueRandom call still happens at the same point in list construction, so the random sequence consumed does not move.

A test should run both methods against a fixed Member_now entry. It should use part 4 values of "0", "1" and something else, and assert that the appended Member_King row matches the previous output element by element. For the "0" and "1" cases it should also check that FamilyLvSW receives the same AllShenFenData value. Randomness should be seeded or the ninth element excluded from the comparison.